On a fresh install, the shop shows the skin the player starts with as not owned: it carries a lock icon and offers a buy button instead of appearing as the selected, owned skin. The starting skin should count as owned from the first run, so opening the shop shows it selected and unlocked.

On first run, DataManager resets curCoins, showTutor and firstLootbox and marks the game as run. It never records the current gun's current skin as owned. The shop probably derives ownership from the stored skin state, so it treats the default skin as locked. I'll call SetGunSkin(curGun, curSkin, 1) in that first-run block so the starting skin is stored as owned alongside the other defaults. I prefer this to special-casing the default skin in the shop UI, because anything else that reads skin ownership then gets the same answer. I still need to check that curGun and curSkin already hold their default values when that line runs. I also need to check that the value 1 means owned in SetGunSkin's convention.

In ShopTests, BuyingASkinTakesItsPriceAndEquipsIt goes straight to the next item and buys it. I'll first open the shop alone and assert that Shown() is "SelectedBtn" and LockIcon(0) is "none". That pins down that the starting skin is selected and unlocked before the purchase flow continues unchanged.